When the road attached to an I connector is deleted, the connector stays in the scene. A new road dragged out of it should take Road Type 1, including that type's Terrain Deformation setting, which is off here. It should not fall back to default settings, because the new road would then deform terrain the user never asked to change.

The scenario needs a network where Road Type 1 has terrain deformation toggled off. A road of that type gets an I connector inserted at its end point. Then the road segment at the start is selected and deleted, which leaves the connector on its own. Dragging from the connector creates a new road whose startPrefabScript points to it. I suspect the code that builds a road from a lone connector does not look up the connector's road type when no road is still attached. The new road then probably gets default road settings, with terrain deformation on. The fix likely belongs in the drag-from-connector path. It should resolve Road Type 1 from the connector itself, or from the type it recorded, rather than from a connected road that no longer exists.

The regression test goes into the existing test method, after the custom crossing prefab check. It builds a fresh host with a 200 by 200 flat terrain. It sets up the type, places the road from 20 to 100, inserts the I connector, deletes the start object, and drags from 98 to 60. It then asserts that the single road with a non-null startPrefabScript has terrainDeformation false. That pins the inherited type down through an observable property rather than the type's name alone.